The TVA deviations consultation screen opens the wrong online help page. It currently gives the main "TVA_Url" help only in single-folder mode. Service-provider (Prestataire) installations should get that page, and every other mode should get the individual help. Other TVA and consultation screens should follow the same rule, so users see matching help everywhere.

In the form constructor, after the Closed handler is wired to ConsultationTVAEcartsForm_Closed, the code compares ApplicationHelper.ModeFonctionnement against ModeFonctionnementApplication.MonoDossier. Only in that case does x_ToolBarButtonActionAideEnLigne_1.Url get AideEnLigneRules.ConstruireAdresseVersionnee("TVA_Url"). According to the comment, every other mode falls back to the individual key. The sibling screens key this same choice on different modes (Gerant, Serveur, Portefeuille and so on), so the help page a user lands on depends on which screen they opened. The rule is that Prestataire installations get the main page.

I am keeping the single equality test and only changing MonoDossier to Prestataire, as the other screens are doing. That keeps every screen's structure the same instead of introducing a shared helper mid-change. MonoDossier now drops into the fallback branch. The comment above the test still names single-folder mode, so I need to correct it. A test should set the mode to Prestataire and expect the "TVA_Url" address, then set MonoDossier and expect that address not to be used.